After certain Android back-button presses, the next real menu close is ignored and never popped from the UI flow, so the flow drifts out of sync with what is on screen. Only the close notice that the back button itself causes should be skipped.

Today `backing` is set whenever a routine is sent, probably inside `CallIMenuFunction`, and the next `CloseMenuNotify` clears it instead of popping. That is only right when the routine is a close whose notice is coming. When an open routine goes to the controller of `openUICtrlMenuType`, no close notice of ours follows, yet the flag stays set and swallows some later, unrelated close. The branch where the target still shows after closing, and `curMenu` is pushed back, has the same problem: that close should not be treated as an expected notice, so the flag stays stale.

A second flag or a counter would be heavier than needed. Instead I restrict `backing` to "a close notice is expected". In the still-showing branch I clear it before `UIFlowManager.Push(curMenu)`. Around the open call I save the current value and put it back after a successful call, so an earlier pending close state survives. If the call fails, the method returns false first. A test should check that after an open-routine back press, or the push-back branch, the next close does get popped.